Once the training-map chest is won online and its panel is closed, the player should be asked to rate the game. Today nothing follows closing the chest panel: the scene never raises the follow-up that shows the rate prompt. The goal is that the prompt appears, that choosing Like records the rating and opens the store page, and that a test covers this flow.

The existing test for stage 5's chest stops after checking that the chest is granted and marked taken. Nothing covers what comes after ClickBtnOk on ChestAwardShow. In the training finish scene, the TRFNUiManager object only carries TrainFinishUi. The follow-ups after the chest panel, which are the rate prompt and the double-reward offer, are driven by WaitForRateEvent and WaitRewardX2Event. Because those components are not attached, the prompt probably never appears. My fix is to add both components to that object in the scene table rather than change the panel code, since the panel presumably already raises those events.

I'll extend the test instead of writing a new one, because the chest-won state it sets up is the exact precondition. The test should capture EngineHost.Log and close the chest panel. It then runs Boot.Run until a PlayerLike appears, clicks Like, and waits for PlayerLike to go away. After that it asserts that PlayerPrefs "isLike" is 1 and that a "CallAndroid:onAdEvent" message was logged, which probably stands for opening the store page. I set the log hook just before the click so that earlier messages don't count. The double-reward path is not exercised here.